When the leader walks into or out of a safe region, the UI never finds out. The play zone should be notified each time the leader crosses a safe-region boundary, so the interface can react, for example by showing or hiding safe-zone indicators.

The per-frame update in this scene class resets finished attack, magic and injured animations back to Stand. It then fires frame events, path-finding ticks and auto-skill handling. Nothing compares the leader's safe-region status from one frame to the next. InSafeRegion() can answer the question at any moment, but no code turns a change in that answer into an event for the UI. I plan to keep the last known state in IsInSafeRegion and compare it against InSafeRegion() each frame. Only on a mismatch do I flip the flag and call PlayZone.GlobalPlayZone.SafeRegionNotfiy with the new value. That way the notification fires once per transition instead of every frame.

There are two guards. Leader can be null before the leader spawns, and the global PlayZone may not exist yet. If the PlayZone is missing, the flag still flips, so that transition's notification is simply lost. A test should show that one crossing yields exactly one call carrying the correct boolean, and that staying in place yields none.